The bar-chart code in the statistics screen (`UIStatisticsScript`) is hard to read. Its local variables have names that don't match what they hold. For example, the variable called "charged shots hit diff" actually holds the total that both shot bars are divided by. Every stat read is also multiplied by 1 for no reason. Anyone changing how the charts are computed has to re-derive what each value means. I want the chart calculations for the shot bars and the damage bars to say plainly what they compute. The numbers and bar heights shown must stay exactly the same.

Right now the method fills the text fields from `stats` and then sizes four chart bars. The first two bars divide `stats[2]` and then `stats[3]` by `stats[1]`. The last two divide `stats[6]` and then `stats[7]` by the sum of `stats[6]` and `stats[7]`. Each ratio is scaled by 80 into `size.y`. The ratios are only computed when the rounded denominator is non-zero. The variable names get this backwards. `chargedshotsfirediff` holds the numerator `stats[2]` or `stats[3]`, and `chargedshotshitdiff` holds `stats[1]`, which is the shared denominator. The "diff" suffix suggests a subtraction that never happens, and the `* 1` on every read does nothing.

I'll rename the shot pair to `shots` for the numerator and `shotsfired` for the denominator. I'm reading `stats[1]` as probably the total number of shots fired, since both shot bars divide by it, but I should confirm that against where the array is filled. The damage pair becomes `damage` and `damagetotal`. I'll drop the multiplications by 1 as I go. I'm deliberately not pulling the four near-identical blocks into a helper yet. That would mean reasoning about the zero-denominator branches and the `chartImages` indexing at the same time, and this pass should stay a rename that is easy to review.

The risky part is making sure the arithmetic doesn't shift. Removing `* 1` doesn't change any value. Summing `stats[6] + stats[7]` before assigning to a float behaves the same as summing the two multiplied-by-one terms, whatever the element type of `stats` is. All the divisions are still between float locals. The guards still use `Mathf.RoundToInt` on the same denominators, so when they are zero, the else branches run exactly as they do now. I need to catch every use of the old names, including the reuse of `chargedshotshitdiff` and `dmgTakenTotal` in the second bar of each pair.

For a check, I'd feed a known `stats` array into the method and assert that the four `chartImages` heights match the current results. One case should have a zero shot denominator and one should have zero total damage, so the fallback branches are pinned down too.